The questionnaire page uses older names for the shared enum values: questionnaire actions, special question IDs, task statuses, control types and animation directions. Several of these values are compared as strings with what the server sends, or sent back to it. The names need to match the server's vocabulary, and the other pages and services are being moved to the same wording. Otherwise the start screen, the end question, multi-select answers and task completion may be misread. The page should keep the same flow: start screen, questions, completion screen. It should also build against the renamed shared enums.

The page drives a questionnaire through `GetQuestionnaireAsync`, passing a `QuestionnaireAction`. It decides what to render by comparing `_currentQuestion.QuestionID` and `_currentQuestion.ControlType` with the `ToString()` of enum members. A QuestionID equal to `QuestionnaireID.Start` builds the start view, and one equal to `QuestionnaireID.End` hides `_answerScroll`. A ControlType of `MultipleChoiceCheckBox` or `FlowSubmit` joins its values with '|'. The string comparisons mean the enum member names are part of the contract with the server, so the names cannot be treated as cosmetic.

The shared enums are being renamed to the server's terms, so every use here has to follow. `QuestionnaireAction.Open` becomes the start-questionnaire action. `QuestionnaireID.Start` and `End` become the instruction-text and finish-questionnaire identifiers. `TaskStatus.Complete` becomes the closed status, `DynamicControls.MultipleChoiceCheckBox` becomes the multi-select name, and `AnimationDirection.Forward`/`Backward` become `Left`/`Right`. I keep the approach of comparing against `ToString()` rather than adding a separate table of server strings. Once the names match the server, the existing comparisons work unchanged, and one rename keeps the page, the questionnaire service and the other pages in step.

The action rename needs the closest look. The questionnaire service decides whether to send only the workflow identifier and action by checking the start action. It now checks the same member the page passes on its first call in `OnAppearing`. It is also what the page passes when a group activity restarts and when the Start button's `CommandParameter` is set. So the opening request now goes out as the bare start request, without `CurrentQuestionID` and the answer. Before, the page sent `Open` while the service tested `Init`. That is a real change in the request body, and I want it, since the first request has no current question to report. The Start button path in `OnButtonsClicked` still turns the start action into a `Next` request.

The animation rename keeps the motion as it is. `Left` means the layout translates to `-_pageLayout.Width` and then re-enters from `+Width`. That is exactly what `Forward` did, and `Right` mirrors it. Forward navigation (Start, Next, an auto-advancing selection) uses `Left`, and Previous uses `Right`, so nothing moves differently on screen.

Finishing still calls `UpdateTaskStatusAsync`, now with the closed status. The completion view is still shown only when `returnResult.ErrorCode` is `NoError`. The status value the server and local storage expect probably needs checking, along with any filter in the task list that looks for the old completed status. Otherwise finished questionnaires might still show as open. The same applies to the multi-select control: the control factory probably creates the control from the same enum, so it has to emit the matching `ControlType`. I still need to search the rest of the project for the old member names and for string literals of them, because a leftover literal would still build and silently stop matching.

A test should pin several things down. A question whose ID is the instruction-text identifier renders the start view with the Start button carrying the start action. A question with the finish identifier hides the answer area. A multi-select answer with choices A and C yields "A|C", and an empty result keeps the previous answer. Finishing updates the task with the closed status and shows the done view only when there is no error. Finally, the initial request body contains only the workflow identifier and action.